Creating or updating a system user checks mobile numbers and emails for uniqueness with its own logic, which disagrees with the customer side. The system-user check counts soft-deleted users, so a number or email from a deleted account can never be reused for staff, although customers can reuse it. The customer mobile check also cannot ignore the user being edited. I want one uniqueness rule for all users that ignores soft-deleted accounts and ignores the record being updated. Then staff and customer onboarding behave the same, and the rule lives in one place.

Today SystemUserService has two private helpers, MobileNumberExistsAsync and EmailExistsAsync. They query _context.Users across every user, customers included, as their comment says. They exclude an optional user id, and email is compared in lower case. They do not filter on IsDeleted. The create path, the update path and the two public availability checks all call these helpers. The customer repository has its own EmailExistsAsync that filters out deleted users and takes an optional excludeUserId. Its MobileNumberExistsAsync also filters deleted users but has no exclude parameter. So the same question gets two answers depending on whether you onboard a customer or a staff member, and a soft-deleted account locks its mobile and email away from system users for good.

I will make the repository the single source of truth. I could instead add the IsDeleted filter to the private helpers, but that would keep two copies of the rule that could drift apart again. The service already injects ApplicationDbContext, and that stays because SystemUsers() still queries it directly. For the uniqueness checks, though, I will inject ICustomerRepository and delegate to it. The repository name is a bit customer-specific for a check that spans all users, but the queries already run over the whole Users table, so the behaviour fits.

For the swap to work, MobileNumberExistsAsync on both ICustomerRepository and CustomerRepository needs a Guid? excludeUserId = null parameter, added to the query as u.UserId != excludeUserId, the same way EmailExistsAsync does it. The default keeps existing one-argument callers compiling, though I still want to check them to make sure none of them expected to match the current user. The create path can call both methods with just the value. The update path and the availability endpoints pass user.UserId or the caller's excludeUserId. I also need to confirm that ICustomerRepository is registered in dependency injection with a lifetime that works for wherever SystemUserService is resolved. Otherwise construction fails at runtime rather than at compile time.

On edge cases: in the exclude comparison, a null excludeUserId should leave every row eligible. The old helpers used the same pattern, so this probably behaves as before. Email stays case-insensitive because the repository lowers both sides. The main intended behaviour change is that deleted users no longer count as conflicts. Any unique index on these columns in the database would still reject a reused value, so that needs a look before relying on reuse end to end. The update path still skips the checks when the incoming mobile or email is blank, and that is unchanged.

Tests should pin down several cases. Creating a system user with the mobile or email of a soft-deleted user succeeds. The same values on an active user, whether customer or staff, are rejected with "Mobile number already exists" or "Email already exists". Updating a user with its own unchanged mobile and email succeeds. Email matching ignores case. The public mobile and email availability checks honour excludeUserId. A repository-level test should also cover the new exclude parameter on MobileNumberExistsAsync.